In the combat code, the flag filled in by Unidad.RealizarAtaque is named as if it reported a miss and as if it belonged to the wrong unit. Yet it only decides when the "Critico" text appears. Anyone reading the attack and counterattack sections is misled about what the flag means and who it describes. The names should say that it marks a critical hit by the unit making the attack. Game behaviour should not change.

In both attack blocks, a local bool is passed by ref to Unidad.RealizarAtaque. If it comes back true, an IconosYTextos entry with Cadenas.Texto(CTex.Critico) in red is added. The first block calls it falloDefensor and the second calls it falloAtacante. So the names say "miss" and point at the unit on the receiving end. The shown lines only use the flag to draw the critical text, so the names contradict what the code actually does. The nearby comment about a "fallo" adds to that confusion. I am keeping this change to the names, though I could reword that comment too.

The fix is to rename them to criticoAtacante and criticoDefensor, one for the unit making each attack. The declaration, the ref argument and the if condition change together, and nothing else does. The names are local to their blocks, so nothing outside is affected. I am not changing what RealizarAtaque returns or how it fills the flag. It is probably worth checking that the parameter in Unidad really means a critical hit, so the new names don't just swap one wrong meaning for another. I'm leaving alone the later text drawn for a zero-damage result.

Because only names change, a test should show that behaviour is identical. When RealizarAtaque reports a critical hit, the "Critico" text still appears at defensor.posicion for the main attack and at atacante.posicion for the counterattack. When it does not, no such text is added.